Several places use the fixture-count constant NB_FIXTURES where a plain literal of 1000 is meant. Examples are the startup timer intervals and the UDP receive length. If the fixture count ever changes, these timings and buffer reads silently change with it. The wanted outcome is that these values stay fixed at 1000 milliseconds or bytes, whatever the fixture count is.

Right now timer_refresh_board.Interval and timer_calendar.Interval are both set from NB_FIXTURES. The comment on the first one says it delays the first DMX refresh until init finishes. That is a millisecond value and has nothing to do with how many fixtures are patched. The UDP handler decodes buffer_udp_receive with Encoding.UTF8.GetString using NB_FIXTURES as the byte count, which is also wrong, because that length describes the receive buffer and not the fixtures. The numbers probably match today only by coincidence, so I am replacing each of these three uses with the literal 1000.

The same kind of mix-up shows up in other files. There are 16-bit pan/tilt fades that scale by NB_FIXTURES next to real 1000 factors, a FromArgb alpha using NB_STEPS, and designer sizes using unrelated constants. Those are being corrected in the same pass. I leave genuine uses of NB_FIXTURES alone. For GetString, the buffer must hold at least 1000 bytes, or the call throws ArgumentOutOfRangeException and ends up in the catch block. I still need to check the declared size of buffer_udp_receive. A test should check that the timer intervals stay at 1000 when NB_FIXTURES changes, and that a "LOADED" reply containing screencontrol_file_name still sets screencontrol_is_ready_to_play.